The WMI wrapper classes in the FrameworkCore.WMI namespace carry dead weight. There are unused using directives, enum members that nothing references, and properties that are never read. I want this surface trimmed to what the codebase actually uses, so the wrappers are easier to read and maintain and the compiler stops flagging unused imports.

In this wrapper, the `using System;` directive is unnecessary and can go. `ProtectionStatusValues` declares `Unprotected` alongside `Protected` and `Indeterminate`. `ConversionStatusValues` lists every conversion state, from `FullyDecrypted` through `DecryptionPaused`, but probably only `EncryptionInProgress` and `DecryptionInProgress` are referenced. I'll drop the unreferenced members and keep the explicit numeric values on the survivors. That way a raw WMI integer still casts to the same member, and values that no longer have a name remain plain integers rather than shifting meaning.

The same cleanup applies in the sibling wrappers. That covers unused `System`, `ObjectModel` and `Torritix.Obviria.WindowsManagement` imports, and the unused System Restore event and point-type members. It also covers the `ManagementClassName` and `OriginatingNamespace` properties. Before deleting anything, I still need to search the whole solution, including any reflection or string-based use, to confirm nothing references these names. Any code that compares against a removed member, such as `FullyEncrypted`, would stop compiling. A test should confirm the build succeeds and that casting 2 and 3 still maps to the expected conversion states.